The certificate request client's response parsing has needless noise: every branch that builds a CertificationResponse casts it explicitly to Response before returning, and one branch uses the unclear local name response1. Tidy this up to match the cleanup in related classes, without changing behaviour.

In each of the parsing paths in this class, the "ns2:CertificateResponse" case builds a CertificationResponse from the loaded document and returns it with an explicit cast to Response. The cast does nothing, because the method already returns Response and CertificationResponse can be returned as that type directly. In one overload the local is called response1, which gives the reader nothing. The same cleanup is going into the signature assembly client, where name1 becomes respType, and into the exception classes, where @as and by become message and innerException. Here the switch variable is already respType, so only the casts and the odd local name remain.

I drop the redundant casts and rename response1 to certificationResponse. I keep the explicit local instead of returning the new object inline, so each case reads the same as its neighbours. The "SOAP:Fault" throws and the null fallthrough stay as they are. No test should notice anything. The existing parsing tests for certificate responses and SOAP faults should still pass unchanged, returning the same object type and throwing the same message.